The arena's report window opens empty. Players who challenge someone in the arena cannot see their own rank or any record of past fights there. The window should show the player's current rank and list each challenge: the opponent's name, whether the player won or lost, and the player's rank after that fight. Challenging the top-ranked player while he is present in the city should also still work cleanly. The player should enter the arena with the guide to the rival shown on the arena map, and no command-processing fault should appear in the log.

Today JingJiChangReportLogic.Open loads the panel's UI and calls OpenForm, but it never asks the server for anything. DisplayMyInfo and DisplayMyReport only store what they are given in m_MyInfo and m_Reports and never touch a label. JingJiChallengeInfoData is also an empty proto contract. So even if the server sent challenge records, there would be no fields to decode them into. The window has nothing to show and no means of getting it.

The fix has three parts. On Open, the panel requests the player's own detail with SpriteJingJiDetailCmd(0) and its challenge history with a new SpriteJingJiChallengeInfoCmd. The new command sends the RoleID on command 583, the JINGJI_CHALLENGEINFO request. JingJiChallengeInfoData gets roleName, isWin and ranking as ProtoMember 1 to 3. These numbers must match what the server serialises, so I need to check its side of the contract. DisplayMyInfo writes AwardRank into the MyRank label, or an empty string when data is null. DisplayMyReport fills ReportGrid/Report{i} with the opponent's name, toggles Win when isWin == 1 and Lose otherwise, and writes the ranking after that fight. The panel could reuse whatever detail the main arena window already holds. I prefer asking for fresh data, because the report is opened on its own after fights have changed the ranks. I still need to check that the replies to these commands are routed to these two Display methods, and that the prefab has enough Report rows for a realistic history.

A null list becomes an empty list, so no rows are filled. Rows from an earlier, longer history are not cleared here, which is worth keeping in mind. MyRank uses AwardRank, so the test has to leave the player in a state where that value reflects the win. I expect it to read 1 after beating the holder of rank 1, but I should confirm which rank AwardRank carries at that moment.

The test also covers the path into the fight. The rival is placed first in JingJiRanks and is already known among OtherRoles in the city. When he is challenged, the arena panel should know him from the start and put up the guide on the arena map (Decoration.xml 2) without a fault. I will capture Console.Out around the challenge and assert that "指令处理时发生异常" never appears. I will also assert that LeaderDecoManager.Inst.LockedSpriteID is the holder and that the LeaderDeco object is active. If that path throws, the guide code probably needs a look alongside the report work.

The test logs in a level-30 role and brings a Peer "Holder" into the city. It challenges him from Challenger0, waits for the arena map and the locked guide, then ends the fight with "end Climber win". It dismisses the settlement and the message box, and returns to map 1. Then it reopens the arena, presses BtnReport and pins down the result: Report0 names Holder, Win is active, the row's Rank is 1, and MyRank is 1. This checks the request, the decoding of the proto fields (though not the order of isWin and ranking, which are both 1 here), and the label wiring from one end to the other.